The fame and achievement title tips no longer compile: adding one to the player's current title or level to get the "next" entry gives a value the tip setter will not accept. Both tips need to build again and keep showing the current and next titles.

The fame tip fills two columns. It passes MeVo.instance.FameTitleId straight into SetTargetAtts for "now", and FameTitleId + 1 for "next". Past the last fame row, SetTargetAtts shows fallback text instead. The plain call still works, so the field still converts to the uint parameter on its own. The sum does not. The field's type was probably narrowed elsewhere, so the addition is promoted to int, and C# will not implicitly turn an int into a uint. The achievement tip has the same issue with AchieveLvl + 1.

I could widen SetTargetAtts to take an int, but that spreads into its table lookups. I would rather cast the sum to uint where it is passed, in both tips. The addition still happens in int, so even the field's maximum value gives a valid positive number. A check should confirm the project builds. It should also confirm that "next" still shows the following row, or the fallback text at the last one.